When a layer barcode label layout names only the derived managed-number column (_棚番号) and leaves out 棚番号 itself, the derived column comes out with no values. The data list and the printed labels then lack the prefixed number (e.g. -S001) that users expect. It should not matter whether the layout also lists 棚番号. The derived column should always take its value from the view's managed number, both in the on-screen list and on the printed labels. Layouts that include both columns must keep working exactly as they do now.

Today AddSubManagedNumbers looks for the managed number column (typeId 12) among the columns of the LabelPrintDataTable it receives. That table is built from whatever the label layout names. If a layout lists _棚番号 but not 棚番号, no column matches and the method returns early. No prefixed values are produced, so the derived column is empty in the list and on the labels. The comment on that lookup states this limitation outright. The controller, by contrast, probably resolves the managed number from the view's columns, so the two disagree about where the source value lives.

The fix is to take the source column from environment.ViewColumns, the same place the controller uses, rather than from the layout-driven table. I considered two alternatives. One is to quietly add 棚番号 to the print table whenever _棚番号 is requested. The other is to make users keep both columns in their layouts. The first would change which columns appear in the list and on the label, and the second just moves the burden onto users. The null check stays, so a view that truly has no managed number column still adds nothing. I also need to update the comment so it describes the new lookup.

A related problem sits in the TEC printer preference form. The settings and preview buttons validate the layout path typed in the box, but they build BCPControlWrapper from the stored printerPreference. That means they can load a different layout from the one just checked. Building the wrapper from GetPreference() makes both buttons load the layout in the box. I'll make that change alongside.

The existing test only covers a layout with both columns, so I'll run it twice, once with and once without 棚番号 in the layout file. The layout file has to be rewritten at the start of each pass. The line count of BCPControl.txt also has to be read fresh each pass, because the output accumulates across runs. The test should pin down several things. No messages should appear. Six labels should print in both cases. With both columns, the headers stay 棚番号, 建物, _棚番号, with the first row S001, 本社ビル, -S001 and the last label "_棚番号=-S006\t棚番号=S006\t建物=第二工場". Without 棚番号, the headers are 建物, _棚番号, the first row is 本社ビル, -S001, and the last label is "_棚番号=-S006\t建物=第二工場". The second case is the one that proves the derived value no longer depends on the layout including its source column.